The alliance screen today only shows an alliance's header information: name, tag, rating, members and description. A player without an alliance sees just an invitation to join one. Nothing else can be done from the screen. The player cannot join, found or search for alliances, cannot edit their own alliance's settings, and cannot invite players. The screen should offer these as pages, each reached by a tab. Which pages appear should depend on the player's situation and rank. While a page waits for the server, the screen should show that it is loading.

Right now the controller sets up the blurred background, wires "Button Close", and calls restart. restart reads the alliance named by ViewAllianceId, or the player's own. The display code toggles between the "Alliance Info" and "No Alliance" objects and fills in labels. The pages that do the actual work exist or are being added as BaseScreen subclasses: Join, Create (a subclass of Edit that founds an alliance for Settings.AllianceCreateCost), Profile, View, Edit, InviteDirect and SearchOthers. They take a parent transform and the controller. Nothing builds them yet, and the prefab's "Tabs" and "Pages" objects are idle. So the gap is hosting, not behaviour.

I'll build the pages in a showPages method called from the display code. Every fresh read of the alliance then rebuilds the set, including the restart that Create's onJoined triggers after a successful founding. There are three cases. With no alliance, the pages are Join, Create and Search. For another alliance, whose id differs from the home player's Alliance, there is only a read-only View under the "Profile" tab. For the player's own alliance, there is Profile, then Edit if memberHasRight(uid, RIGHT_MODIFY), then Invite if RIGHT_INVITE, then Search. The rights check uses CYTATEC.instance.getUserId(), so the rank decides what is shown.

For tabs, the simplest approach that also holds up is a fixed list of tab names, each matching a child "Tab " + name under "Tabs". I keep parallel lists of the page names and pages built. I toggle every tab's active state by whether its name was built, which hides stale tabs from a previous build too. I wire each visible tab's click to select its page, capturing the page in a local so the delegate doesn't bind the loop variable. select deactivates every other page and activates the chosen one, and the first page built is selected. I considered giving each page its own tab object, but that would scatter tab handling across classes. The prefab already names tabs by page, so a static table in the controller is enough. "Profile" is shared by View and Profile, which fits because exactly one of them is ever built.

Lifetime matters. Every rebuild first disposes the existing pages and clears both lists, so a restart doesn't leak or stack pages under "Pages". close disposes them as well. ViewAllianceId is still cleared afterwards as before. Loading is handled through UIDispatcher.Instance.OnLoading, which Create already invokes with true and false around the server call. The controller subscribes in its setup, calls onLoading(false) once to start hidden, and toggles the "Loading" object. OnDestroy unsubscribes so a destroyed screen isn't called back.

There are edge cases. select(m_pages[0]) assumes at least one page, which every branch guarantees. If a page is still waiting when the screen closes, the dispatcher may still fire. The unsubscribe in OnDestroy covers that once the object is gone. Between close and destroy, though, the handler probably still touches gameObject, and that is worth a look. If the player's rank changes, the tabs only update on the next restart.

A test should pin down the tab sets. A player with no alliance sees Join, Create and Search. Another alliance shows only Profile. The player's own alliance shows Edit and Invite exactly when the matching rights are held. The first tab's page is active and the others are not. A restart leaves exactly one set of pages. Closing disposes them. The "Loading" object follows OnLoading true and false.